The achievements red dot on the level map never shows until the player has opened the achievements window at least once. A player with rewards waiting gets no hint to go and claim them. The dot should reflect claimable achievements from the start, without the window popping up.

Right now UpdateAchievementFlag asks UIManager for the already-created achievements window and, if it is null, leaves canGet false. So before the first visit the flag is always hidden. When the window does exist, it only reads each AchvItem's own activeSelf and its btnGet's activeSelf. That visibility depends on whatever state the items were last refreshed to, so it can also be stale. To fix this I load the window when it is missing through UIManager's LoadWindow, which I need to make public. Then I immediately deactivate its GameObject with NGUITools.SetActive, so it exists but is not shown. GetComponentsInChildren with true still reaches the inactive items.

Instead of reading btnGet, I OR together each item's UpdateProgressBar result, so the check refreshes progress as it goes. I need to make sure UpdateProgressBar returns whether the reward is claimable; that probably means changing AchvItem. One edge case is that loading the window this way must not register it as shown, or otherwise disturb the windows already open; I still need to check this.

A test should start a fresh game with a claimable achievement and assert that the flag is active while the achievements window is not shown.